The point grid rows are filled in field by field wherever they are built, and the rule for when deltas show as "N/A" is repeated at each spot. Rows should be built in one consistent way, either with no statistics or against the current residual mean and standard deviation, so every grid shows the same values.

PointGridItem already has settable properties (Id, Residual, Status, DeltaMean, DeltaStdDev, IsMinimumSet), and its display logic prints "N/A" when IsMinimumSet is true and four decimals otherwise. At present the code that builds rows probably copies fields from Proc_Data.PointData by hand, works out the deltas itself, and decides IsMinimumSet locally, so these spots can drift apart. I want two constructors. One takes just the point and marks it as a minimum set. The other chains to it, sets DeltaMean to the residual minus the mean and DeltaStdDev to the absolute DeltaMean minus the standard deviation, and sets IsMinimumSet only when the standard deviation is zero or negative, since a deviation like that gives meaningless deltas.

I keep the properties settable rather than turning them read-only, because other code may still assign them. The places that currently build rows by hand probably need to move to the new constructors, and that still needs a look. A test should check a negative residual gap: Math.Abs is used for DeltaStdDev but not DeltaMean. It should also check the zero standard deviation case giving "N/A", and that the point-only constructor always shows "N/A".